The chart rendering tests repeat themselves. Two click tests, in different test files, each spell out the same three assertions about what a press on a point and a release at (10, 10) may change. Those are the label near the top in the series' colour, and the ring around the pressed point. Several tests also render the same chart twice, or compute the same value inline more than once. This makes the tests slower to read and easy to let drift apart. The click expectation should live in one place, and each test should render and compute what it needs only once. The tests should check the same things as before.

Today the click-label test in this file renders the chart once to find the red pixel furthest right, which is the point (5, 5). It then renders the chart again into `before`, and after `PressAndRelease` it renders twice more. One render feeds `Changed` and the other feeds `Find`. It then asserts three things inline. There is a red pixel with X below 150 and Y below 25. Some changed pixel has Y below 25. Every changed pixel is either above Y 25 or within 10 of the press in both axes. The other click test, which removes the "High" series, has the same shape and nearly the same checks, though it leaves out the "some change above 25" assertion.

The fix is to move these checks into the shared `Render` helper as one static method. It takes the before and after bitmaps, the press point and the series colour, and asserts the three conditions. Both click tests then call it. The other test gains the extra "some change near the top" check, which is a slight tightening and not a loosening. I would rather have one helper than a base-class fixture or copied lines, because both tests already lean on `Render.Find` and `Render.Changed`. The release point is fixed at (10, 10) in both tests, so I say so in the doc comment rather than taking it as a parameter.

In each click test I find the press point from `before` itself, so there is no separate draw. The release point is given inline. The marker and spline test reuses one `straight` bitmap for both the pixel count and the `Changed` comparison. Before, it drew the plain chart twice. The clipping test names the half-width once as `half` instead of computing it twice.

These edits are only worth it if they keep the behaviour the same. The rendering needs to be deterministic between draws, and it probably is. If so, reusing `before` to find the press point picks the same pixel as the extra render did. The bounds stay the same: below 150 and 25, within 10 of the press, and within 4 of `half`. The tests should still pass, and they should still fail when the label or ring is drawn in the wrong place.